Text layout across the game hard-codes a 12-pixel font height. In the magic list, the effect description is drawn a fixed 12 pixels below its row. Once the font size changes, lines overlap or leave gaps. Every text position should follow the configured font size.

In the magic list, each entry draws its name, ATK and, when nowait is false, WAIT at y + 40 + i * 40. The effect line, built with LevelupString and BSstring_tab, goes a literal 12 pixels lower. That 12 is meant to be the font height. The same assumption sits in the log renderer's row and column offsets (rowcount * 12, rowbyte * 12 / 2), in CLabel's width and height, and in the scrolling ticker's maxx. The cause is one font metric copied as a literal in many places. I'll have all of them read a single SYSTEM.FONT_SIZE, so changing the font is a one-place edit. A per-call measurement would work too, but it is more churn than a shared constant needs.

The row pitch of 40 stays as it is. A larger font could therefore collide with the next entry; that needs a look. CLabel's height cap of 24 and width cap of 300 also stay literal. A test should check that at the current size of 12, positions match the present layout exactly, and that at a different size the effect line moves by that amount.